Profiles that contain arcs come out with wrong geometry. The point where an arc ends seems to get no vertex ring, while the arc's centre point, which is not on the outline, seems to get one. Straight line runs where no tangent arc can be formed may also break shape creation. The outline should follow only real profile points and build cleanly.

In the loop over ReorderedProfile, an Arc_center_point builds the arc from its centre and the points around it and tessellates it. The branch then falls through to whatever follows the if/else, which probably makes a ring for the current index, so the ring lands at the centre. The line point just before the centre hits the `continue` in the PolyLine_Point branch when its index is above 1, so the real arc end point, p0, then gets no ring. I plan to give p0 its ring in the arc branch by calling GenerateVertices(p0.ToPoint()) and then `continue`, so the centre makes no ring. I will also update the comment on the skipped line point. I prefer this to special-casing the centre later in the loop, because the arc branch is where p0 is already known.

The PolyLine_Point branch ignores the bool that ArcHelper.GetTangentArc returns and passes `arc`, which starts as null, to TesselateArc. For a straight run, probably with collinear points, that fails. I will tessellate only when the call succeeds. I still need to check that the closing ring or first point is not counted twice. Tests should cover a line–arc–line profile, checking ring count and that no ring sits at the centre, and a collinear run that must not throw.